FriendCommonSubWindow writes its part count as the literal 17 in several places: the object count, the DrawChange loop, and the visibility loops for each mode. A comment has to tell readers these must match the parts enum's MAX value. If parts are ever added or removed, these spots can silently fall out of step. Every place should follow the enum's size automatically so they stay consistent.

Right now getNumObject returns 17, and the comment above it says this must equal EParts.MAX and that DrawChange and SetVisibleWindow also loop up to 17. DrawChange sets the visible flag for indices 0 through 16. In SetVisibleWindow, the FRIEND_INVITE_WINDOW case shows parts 6 through 16, and another branch hides parts 6 through 16 after showing some earlier range. Nothing enforces that link to the enum except that comment. If someone changes the enum and misses one literal, some parts get skipped, or getHudObj is asked for an index past what was allocated.

I'll replace each 17 with a cast of FriendCommonSubWindow.EParts.MAX. I considered a private constant, but the enum is already the source of truth, so a second name for the same number would just be one more thing to keep in sync. The starting index 6 and the other loop bounds in that branch have no enum name visible to me, so I'll leave them alone. They probably correspond to specific EParts members and would be worth a separate look.

Since MAX is 17 today, behaviour should not change. A test should confirm that getNumObject equals the enum's MAX, and that DrawChange toggles every part index up to it.